When the program starts with no input files beside it, it asks for the readings file and then the TMC identification file. Pressing Cancel in either dialog should end the program. Today it does not reliably do so: Cancel requests an exit, but the startup routine keeps running into the next dialog, so the user cannot back out cleanly. I want Cancel at either startup file dialog to close the program. I also want the test harness to be able to press Cancel and tell whether the program actually ended, so the regression stays covered.

The cause is in Form1's startup routine. After each Cancel, or after picking the wrong file, it sets ProgramAbort and calls Application.Exit. Its own comment says that Application.Exit returns to the method, which keeps running into the next dialog. The fix there is to return right after each Application.Exit. The harder part is proving it with a test, because the harness cannot yet observe it.

Today the harness's Run method builds an App on an STA thread. Inline, it queues the files, creates a 30 ms WinForms timer wired to Answer, and writes or deletes TMC_Identification.csv and Readings.csv in Dir. Then it shows Form1 with Show and pumps it with Application.DoEvents. That never enters Application.Run, so "the program ended" has no meaning in it. Answer can also only type a file name into Mono's fileNameComboBox and press openSaveButton, so there is no way to cancel.

I'll let a null entry in Files mean Cancel. Answer dequeues the entry and, if it is null, clicks the dialog's cancelButton. Otherwise it fills the box and presses Open as before. The "cancelButton" field name follows the same pattern as the other two, but it still needs a look against Mono's dialog. Next I add Ends, which starts Form1 the way Program.Main does, with Application.Run on its own STA thread. It returns whether that thread joins within 20000 ms. The thread is a background thread, so a program that hangs, for example on a dialog left open once Files is empty, does not keep the test process alive. A timeout is then simply a failure. I could copy the setup into Ends, but Run and Ends need the same queueing, timer wiring and file writing. So I move the first two into a private App(string[] files) constructor, with the timer as a readonly field. Run then stops it through a.timer, and the writing goes into a static Beside(tmc, readings). Ends calls Beside(null, null) so that neither file sits beside the program and both dialogs really appear.

Some edge cases matter. Answer acts only while F is set and the dialog's inner form is visible, and the Form1 constructor probably opens the first dialog before F is assigned. The timer needs to cover that. If it doesn't, Ends times out, which shows up as a failure rather than a false pass. After Application.Run returns, the timer is stopped on the same thread. Leftover message boxes are still handled by the existing loop in Answer.

The test should pin down both exits. Canceling the readings dialog at once must end the program. Then, with a valid temp readings file (built with App.Readings) chosen first, canceling the TMC dialog must also end it. Each assertion message names which Cancel left the program running. The first case is the one the old fallthrough would break, because the code kept going past the first Exit.